The DrawingML element classes in the PowerPoint writer's parser each use their own names for the same base-class hooks and helpers. What one class calls the state-reset, initialisation or list-setup hook, another calls something else, and the element-processing, value-writing, child-writing and cloning helpers vary the same way. Some classes also derive from a different base than the rest. This makes the code hard to read and hard to change together. I want every element class, the HSL colour element included, to use one shared vocabulary against one common base, with no change to parsing, output or copying.

This class models an HSL colour with hue, sat and lum attributes, a set of named child modifiers (tint, shade, alpha, lumMod, gamma and so on), and a transforms list of ColorTransformChoice. While reading, it offers each element to the base through TraverseElement and calls Skip when that returns true. It overrides three lifecycle hooks. ClearState and ResetFlags are empty, and InitTransforms creates the transforms list. Its attributes are written with writeSomeData, and each child writes itself through WriteElement2. The extra choices go through WriteElement with getNS, and copying goes through unsafeDOM.

The neighbouring classes do the same jobs under other names. ColorTransformSet uses IsIgnorable, ResetLastColor, InitializeDefaults, InitializeTransforms and WriteAttributeValue. SystemColor uses ResetDefaults, ClearHasLastClr, InitializeItems, WriteCore and DrawingElement.Serialize. HslColorTransform uses ᜀ, OnBeforeRead and OnEndRead, and the meaning of ᜀ is unclear from its name. Each class maps its private names onto the base's slots, so nobody can tell across files which hook is which. I am moving all of them onto one set of names on ElementBase. The hooks become ResetState, InitializeState and ClearState. The helpers become ProcessElement, WriteValue, WriteElementCore for the namespaced write, Write for children and for choices, GetElementName, and CloneElement.

In each class I rename the hook overrides in place. I don't add forwarding aliases in the base, because aliases would keep both vocabularies alive and leave readers guessing again. The public WriteElement overloads in this class stay as they are. Their job is to pin the DrawingML main namespace URI, so only their bodies change, to call base.WriteElementCore. The namespaced core write now has its own name and no longer shares one with the overloads that wrap it.

The easy mistake is a collision in this file. ClearState already exists here as an empty hook, and after the change ClearState is the list-creating slot. So I map by position, not by name. The old empty ClearState becomes ResetState, the old empty ResetFlags becomes InitializeState, and the old InitTransforms becomes ClearState. That matches how ColorTransformSet and SystemColor map their list initialiser onto ClearState. If I renamed by matching names, the transforms list would never be created, and WriteChoices and DeepCopy, which rely on it, would probably fail on an empty element. I also need to confirm that the base class calls each renamed hook at the same point in its lifecycle as before.

Other things have to change together with this class. ElementBase has to declare the new hook and helper names. Classes still deriving from DrawingElement, such as SystemColor and HslColorTransform, have to move to ElementBase. Every child type that this class calls Write on has to expose that method with the same four arguments as the old WriteElement2. The remaining DrawingML classes need the same sweep, and it is worth a solution-wide search for the old names to catch leftovers. I am keeping the skip logic, the attribute format, the child order and the CloneElement-to-DeepCopy delegation exactly as they are.

Tests should show that behaviour has not moved. Parsing a sample HSL colour element and writing it back should give the same text as before. That covers the hue, sat and lum attributes, the children in their fixed order, and the choice elements named through GetElementName. A freshly built instance should have a non-null transforms list. CloneElement should produce the same deep copy as DeepCopy, with no shared child references. An ignorable element should still be skipped as a whole subtree. Similar round-trip checks for ColorTransformSet and SystemColor would guard against the hook slots being mapped wrongly.